The article-sync tests do not exercise the application the way a user does. They open the sync window as a separate, free-standing window instead of through the "Abgleichen" menu entry in the main window, and the main window is never actually shown. As a result the deletion-list check can only read the menu item's configured state, not whether the user really sees it. It also never checks that the user is told about articles needing deletion. The tests should follow the real startup and menu path so they catch integration faults.

Right now AbgleichfensterOeffnen closes any open frmAbgleich, then builds a new frmAbgleich itself and calls Show on it. That skips ToolStripMenuItemAbgleichen_Click entirely, so whatever the handler does when it embeds the form in the main window goes untested. Vorbereiten calls ErpAnmelden instead of the full startup, so the rest of the startup work is skipped and frmHauptForm is never on screen. That is why the deletion-list test asserts ToolStripMenuItemLöschliste.Available, with a comment saying the main window isn't shown. Available only reflects the set state, not what the user sees.

I'll have Vorbereiten call NachDerLizenzpruefung, the step the application runs after its start checks. It probably shows the main window, but I still need to confirm that and check that it doesn't block or pop dialogs in a test run. AbgleichfensterOeffnen then calls PerformClick on ToolStripMenuItemAbgleichen. After Application.DoEvents it asserts that AnzeigeFormular is a frmAbgleich. This checks that the handler actually put the sync form in place, instead of the test assigning it by hand. The FormIsLoaded guard stays so that a leftover instance is closed before the click.

With the main window really visible, I can switch the Löschliste assertion to Visible. Visible is only true when the parent chain is shown too, so it now fails if the main window isn't up. I'll also assert that the status text contains "Es gibt Artikel im byzo, die gelöscht werden müssen!", so the user-facing notice is covered next to the D marker in SYNC_A_ARTIKEL. I need to check that the status variable in that test holds the window's message text.